Level 2 does not bring in every enemy kind yet. Its third wave is just a reused wave from elsewhere, so several kinds never show up. In particular the stacked goblins, the king, the flag, smoke, pogo, rope and boss barrel kinds are missing. Level 2 should end with a third wave made of the kinds no other wave brings. Each kind, including the stacked enemy, must be spawned and removed cleanly, so every kind can actually be played and seen.

Right now Level 2's wave list is the Level2Wave1 asset, then KindWaves[0], then Waves[2]. So the third slot just repeats an earlier wave. KindWaves is being extended to build a second asset, Level2Wave3, holding the kinds still unplaced. The fix here is to point the third slot at KindWaves[1] instead of Waves[2]. I keep the list at three entries and do not append a fourth, because the level is meant to have exactly these three waves.

The new wave brings in StackedEnemy, which exposes a gap in the Enemy<T> builder. Today a kind gets a RagdollActivator, wired to its BoxCollider and Rigidbody, if it is neither Goblin nor FlagEnemy and its Die is declared on EnemyBase. A stack probably doesn't override Die, so it would get a ragdoll on its own body. But the stack destroys itself when its last goblin falls, and a ragdoll on the stack root would probably fight that teardown. So I add StackedEnemy to the exclusion next to Goblin and FlagEnemy, and reword the comment to say why. Another option is to override Die in StackedEnemy, but that would spread behaviour across files just to dodge a prefab-building rule.

A test should pin down three things. Level 2's third wave must be the Level2Wave3 asset. Its enemies must cover the new kinds. And the StackedEnemy prefab must carry no RagdollActivator, while a plain EnemyBase-Die kind still does.